Several UI tests read the main window's status bar text by repeating the same lookup inline: take the single StatusStrip on the form and read its first item's text. This duplication makes the tests harder to read and harder to change. Tests should read the status text through one shared, documented way that must run on the UI thread.

Right now the wait loop in the generic UI helper finds the status text by calling window.Controls.OfType<StatusStrip>().Single().Items[0].Text inside an Invoke. It then compares that text to "Symbols: 0" to decide whether the window is ready. MenuAndStatus in another test class builds its string from the same expression. If the status bar's layout ever changes, every copy has to be found and edited. I'll pull the expression into a protected static Status(FormMain) on the base test class so derived tests can call it. Its doc comment will note that it must be called on the UI thread. It does no marshalling itself, because both callers already run on the UI thread, one inside Invoke and one inside OnUi.

Behaviour must stay the same. Single() still throws if the form has no StatusStrip or more than one. Items[0] still assumes the strip has at least one item. The readiness check should still wait until the text is no longer "Symbols: 0". The existing tests cover this: they should pass unchanged. Any other inline copies of the lookup probably need a look, so they can use the helper too.